The repository classes produce a steady stream of compiler warnings about unused variables, because nearly every catch block names its exception and then never uses it. A few files hide this by assigning the exception to a discard, which only adds noise. The warnings bury the ones that matter and get in the way of treating warnings as errors. I want these catch blocks to stop triggering the warning, and the discard workarounds to go, across the wallpaper repository and its sibling repositories. What each method does on failure must not change.

In the wallpaper repository almost every method wraps its database work in a try block whose catch is declared as `catch (Exception ex)`, and `ex` is never read. The catch bodies fall into a few shapes. Some rethrow with a bare `throw;`, as in the single lookups by id and by chat and the batch delete. Some roll back a transaction first and then either rethrow or return false. The rest return a fallback: an empty `List<WallpaperDto>`, `null`, `false` or `0`. None of them logs, wraps or inspects the exception, so the named variable does nothing. The compiler flags each one as declared but never used.

The root cause is the declaration itself, so the cleanest fix is to stop declaring the variable and write `catch (Exception)`. That keeps the catch filtered on `Exception` and leaves every body alone. The code suggests other routes. One is the `_ = ex;` trick already used in the settings and user-device repositories. It quiets the warning but adds a meaningless statement to every handler, so I am removing those lines as well rather than spreading them. A `#pragma` suppression would hide the warning for real cases too. A bare `catch` would also drop the variable, but it widens the handler's stated type. Writing `catch (Exception)` keeps the behaviour and the intent identical.

I am also deliberately not starting to log `ex`. That would be a reasonable next step, since many of these methods turn a failure into a value that looks like "nothing found". But it needs a logging dependency in the repositories and is a behavioural change that deserves its own discussion. I am also not deleting the try/catch around methods whose only handler is `throw;`. That would be equivalent, but it reshapes the methods and drops the explanatory comments attached to those handlers. This pass is purely about the warning.

The edge cases are about keeping semantics exact. `throw;` stays as it is, not `throw ex;`, so stack traces are preserved exactly as before. The rollback calls stay inside the catch and still run before the rethrow or the `false` return. Nothing else in the handlers reads the variable, so removing the name cannot break compilation, and the existing comments stay where they are.

The same pattern appears across the other repositories: settings, friends/contacts, user devices and at least two more files with transaction rollbacks. Each needs the same edit, including removal of every `_ = ex;` line, or the warnings simply move elsewhere. Before finishing, I should search the whole project for `catch (Exception ex)` to find any handler that actually uses `ex` and must keep its name.

For testing, no existing behaviour should move, so the useful checks cover the failure contracts as they stand today. The list queries return an empty list on error. The id and chat lookups rethrow. The global-wallpaper lookup returns null. Updates and single deletes return false or 0. The transactional insert rolls back and rethrows. A build with warnings treated as errors, or at least a check that the unused-variable warning no longer appears for these repositories, pins down the actual goal.